GameSprite keeps its asset name and loaded texture as private auto-properties that sit inside the "Public Properties" region. Readers are misled about what the class exposes, and the layout does not match how the rest of the engine is meant to be organised. The asset name is also reassignable after construction, though it only ever comes from the constructor. The class should keep this internal state as plain private data, grouped apart from its public surface. Behaviour must not change: loading, source-rect calculation and drawing stay the same.

Today GameSprite declares `AssetName` and `Texture` as private auto-properties at the top of the Public Properties region. `AssetName` is set once in the constructor and read in `LoadContent`. `Texture` is assigned in `LoadContent` from `contentManager.LoadTexture` when the name is non-empty. It is read by `SourceRect`, which returns `Rectangle.Empty` when there is no texture and otherwise gives either the full bounds or the frame rect from `FrameAnimation`. `Draw` also reads it before calling `SpriteBatch.Draw`. Nothing outside the class can touch either member, so the property wrappers add nothing, and their placement suggests otherwise.

I'll turn them into fields in their own Private Data region after the public properties. `_assetName` becomes readonly because only the constructor writes it. `_texture` stays mutable because `LoadContent` assigns it. I considered keeping properties with a private setter, but for purely internal state a field is clearer, and readonly enforces set-once at compile time. Every use switches to the field names, and the null checks stay exactly as they are. The same regrouping applies in GameObject2D, where the internal `Parent` property moves out of the public region into an Internal Properties region.

Behaviour is unchanged, so a test only needs to pin down the existing contract. `SourceRect` is `Rectangle.Empty` before `LoadContent` or when the asset name is null or empty. After loading, it equals the texture bounds when there is no frame animation. `Draw` skips the sprite batch call when no texture is loaded.